The repository server code is hard to read because almost every call is wrapped in casts that do nothing. Arguments are cast to object before being passed on. Iterators are cast to InputIterator or java.util.Enumeration just to call atEnd or nextElement. Lists are cast to Container or Sequence even when their declared type already fits. This noise hides the real logic in methods such as lockItem, move, purge and remoteCopy, and in the related move and copy helpers. I want these methods cleaned up so they read plainly, with exactly the same behaviour, messages and exceptions as today.

The methods in this class all follow one pattern. Each pushes a trace frame with Tracer.push((object)this, …), and lockItem, move, purge and renameFolder reject the call with RepositoryUserException(…, (object)identifier.name) when readOnlyMode is set. lockItem, purge, remoteCopy and remoteMoveComplete then walk jgl containers the long way: ((Container)x).start(), a loop on ((InputIterator)it).atEnd(), and elements pulled with ((java.util.Enumeration)it).nextElement(). Lists built as SList are cast to Sequence before going to store.deleteObjects, store.setObjectProperties or setReferences. HashMap keys and values, StoreProperty values, setLock arguments and the RemoteCopyCompleteTask passed to assignThreadTo all get an explicit upcast too. None of these casts changes what runs. They are upcasts to a parameter type, or casts to an interface the variable's declared type already exposes.

The problem is readability, not correctness. In methods like lockItem, remoteCopy or purge, the parts that matter are hard to pick out among the parentheses: which references count as failed, how store items are matched back to the caller's references by path, and how purged sizes are subtracted. My plan is to drop each cast whose target is already implied by the declared type or the parameter type. I will keep the casts that do work: downcasts of nextElement() results to StoreItem, StoreVersion, Pair, RepositoryReference or Repository.CheckInOutData, the java.lang.Boolean on the pair's second element, and the cast on lookups such as referencesByPath.get. Where I am not sure the declared type exposes the member, I leave the cast alone. One example is the ((Container)existence).start() call on the result of doObjectsExist.

I considered a broader rewrite, such as turning the iterator loops into helper methods or foreach. That would change structure in many methods at once and make it harder to confirm nothing moved. Removing casts keeps every statement in place, so the result can be checked line by line against today's behaviour.

The real risk is overload resolution in C#. When I drop an (object) cast, the compiler may pick a more specific overload. I need to check the constructors of RepositoryUserException and UnableToCheckoutException, because a (string, bool) form is already in use, for example with "ERR_REPO_DEST_CANNOT_BE_SUBFOLDER_OF_SOURCE", true. If a (string, string) overload also exists and treats its second argument differently, passing identifier.name or toDisplayString() without the cast could change the message. The same check applies to StringImpl.equals, which might have a string-to-string overload with different semantics, and to LString.getLocalizedString, HashMap.put and get, the StoreProperty constructor, setLock and Tracer.push. Removing the (Runnable) cast on assignThreadTo and the (Sequence) casts needs the same scrutiny. The casts on variables I am not changing, such as failedReferences, newProperties and purgedVersions, should be fine if those are SLists that already satisfy Sequence.

The sibling server files for the move change item, manifest loading and remote-move completion carry the same redundant casts, including doubled ones like (SecureObjectLock3)((SecureObjectLock3)x). I will clean them the same way so the package reads consistently. The rest of that code stays as it is.

Tests should pin down that behaviour is unchanged. lockItem should still report the first missing reference and throw UnableToCheckoutException with the failed references attached. Every read-only rejection should still carry identifier.name as its message argument. move should still refuse a target that equals or contains a source reference, and a folder already in the target. purge should still purge nothing when only the active version exists. remoteCopy should still map store items back to their source references by path. A compile-only pass is not enough on its own, because an overload switch would compile cleanly, so I also want the exception message text asserted for the read-only, permission and rename-conflict paths.